The bouquets view model has two misspelled names: the public edit command is exposed as "EditCoomand", and the private field holding the bouquet builder window is "_bouquetBuiderView". Anyone binding the edit button in the view has to reproduce the typo, which is easy to get wrong. A wrong binding path in WPF fails silently, so editing could appear broken with no error. The edit command should be exposed under the expected name, EditCommand, and the internal field should be spelled correctly, so the code reads cleanly and bindings are predictable.

Today BouquetsViewModel creates its edit RelayCommand, wired to EditBouquet, in the constructor. It assigns the command to a public ICommand property named EditCoomand, next to the correctly named PrintCommand, DeleteCommand and CloseCommand. In the edit path, inside the UiDispatcher.DispatcherCallback, it builds a borderless, topmost BouquetBuilderView in the UpdateBouquet state and stores it in a field spelled _bouquetBuiderView before calling ShowDialog. Nothing misbehaves in C#. The names are simply wrong, and the public one leaks into whatever binds to it.

The fix is a straight rename of both identifiers, with no change in behaviour. I rename rather than keep an alias property under the old name. A second property exposing the same command would keep the typo alive and leave two names for one action. The field is private, so renaming it only touches its declaration and the two uses in the edit callback: the assignment and the ShowDialog call. Because the dispatcher callback assigns the field before using it, the order of construction and showing stays exactly as it is.

The real risk is outside this class. The view's XAML probably binds a button to EditCoomand by string path. The compiler will not catch that, and WPF reports a broken binding only as trace output, so the edit button would quietly stop working. I need to search the project for any remaining reference to EditCoomand, in XAML and code-behind, and update it to EditCommand. A check worth having is that the edit button still opens the builder for the selected bouquet, and that the list refreshes afterwards.